The IRP service layer code reads many constants from the shared Constants class that the utility library does not define yet. These include extra error message codes, entity names, batch process codes, Crystal report names and vehicle safety operation codes. Because of the gaps, the service layer does not compile against the library. The library needs to supply these values so the service layer builds. The existing constants should keep their current names and values.

Constants is already a partial class, and it groups its codes into nested static classes. Those include Entity, ErrorMessages, IRPBatchProcessCode, Urls with its inner CrystalRepots, and VehicleSafetyOperationCode. Each nested class is declared plainly static, not partial. So the members the service layer needs can't be added from anywhere but this one large file. The missing entries, such as ENTCLT73 and the IRPFLT codes, have to go somewhere.

I'd rather not push dozens more constants into an already huge file and mix the service layer's additions in with what is there. The plan is a separate partial Constants file that holds the new groups and the extra members of existing groups. For that file to reopen a nested group, every declaration of that group has to be partial too. So here I only mark Entity, ErrorMessages, IRPBatchProcessCode, Urls, Urls.CrystalRepots and VehicleSafetyOperationCode as partial. Both Urls and CrystalRepots need the modifier, because the nested partial only merges if the outer one does as well. No existing constant changes its name or value. The danger is a duplicate name: if the new file defines a constant this file already has, the build fails. I need to check the additions against the existing members of each group.

The callers also need updating for the ExportFormatType member names they pass, for example RichText, NoFormat and CharacterSeparatedValues. The test is simply that the service layer compiles and that existing constants such as Urls.CrystalRepots.PrismOOSFinalLetter still resolve to the same strings.